In the simulated positioning axis, stopping does not really stop a running pattern. After a stop, the blocked move keeps waiting until the positioning timeout runs out, and then the pattern goes on with the next move as if nothing happened. A stop should release the waiting move right away and end the whole pattern. Ending a move early must also not crash measurement handling or leave a stale signal behind for the next move.

Right now `StopInternal` only sets `_abort`. The polling thread sees the flag, sets the state to Ready and stops stepping, but it never signals `_positioningTaskFinished`, so `Drive` waits until `PositioningTimeout` runs out. The pattern loop then calls `Drive` for the next move. My fix is for the polling thread's abort branch to set `_positioningTaskFinished` as well. `Drive` then returns without treating the move as timed out, so no task-finished event is raised, which matches what a stop means. The pattern loop checks `_abort` after each `Drive` and breaks. I keep the existing event and do not add a separate cancellation wait, because the polling thread already handles abort in one place.

Ending moves earlier makes two races more likely. First, `Drive` sets `_currentMove` to null once the move ends, while the measurement loop reads `_currentMove.MeasurementPoints` after `_positionChanged` fires. I take a local copy, and if it is null I leave the loop instead of dereferencing it. Second, after a timeout the event could still be set late and would then release the next `Drive` at once, so I reset it in the timeout path. I still need to check where `_abort` is cleared, so that a later pattern is not cut short.

A test should cover several things. Stopping mid-pattern should return from the pattern quickly rather than after the timeout. Later moves should not run. The state should be Ready, and no finished event should fire. Measurement handling should not throw when a move ends.